When an article has an "ArticleText" property that is empty, this general final rule stops working on that article. Its "Maker" and later converter handling never run. Empty text should simply not be stored, and the rest of the article should still be processed as normal.

Right now, inside the loop over articles, the code reads the "ArticleText" property and then always removes it from the article. If the old value is null or empty, it hits `continue`. That jumps to the next article, so the `article.Properties.ContainsKey("Maker")` block and everything after it is skipped. The existing comment says this skip is intended, but it means an article whose text happens to be blank loses its maker and converter processing. That is a plain side effect of an early exit, not a rule anyone needs.

The fix is to invert the guard. I only call `nonPersistentProductService.SetArticleText(article.Mlfb, oldArticleText)` when the text is non-empty, and otherwise fall through. The property is still removed in both cases, and I update the comment to match. A test should give an article an empty or null ArticleText plus a Maker, then check three things: the maker and converter handling still happens, SetArticleText is not called, and the ArticleText property is gone. A second case with non-empty text should confirm SetArticleText still receives the Mlfb and the text.